Brush patterns come out wrong when they are resampled to the brush size. A pattern authored as a top row of ones paints as a column, so the brush is transposed. A non-square grid reads out of bounds or gives garbage. Resampling should keep the authored orientation and should work for any rectangular grid.

In GetMatrix, __j is scaled from the row count (original.Count) and __i from the column count (original[0].array.Length). The lookup then indexes original by __i and the inner array by __j, so the two are swapped. On a square grid this only transposes the pattern. On a non-square grid __i can exceed the number of rows, and __j can exceed the row length. The fix is to index original[__j].array[__i], so that row j and column i of the output come from the matching row and column of the source.

The drawing code centres drawPattern and reads drawPattern[y, x], with height taken from GetLength(0). So the first dimension has to be the row for the shape to land where it was authored. The doc comment needs updating, because it currently says the grid has to agree in both dimensions.

A test should use an asymmetric brush, such as one with a top row of ones and zeros below. It should check that painting gives a horizontal stroke rather than a vertical one.